The cart evaluation in the CMS.CMSEcommerce namespace no longer builds against the reworked e-commerce layer. It resolves volume discounts through a provider call that no longer exists in that form, and it lacks the new namespaces. Carts should again compile and apply volume discounts per SKU as before.

While evaluating a cart item, the code reads how many units of the SKU are in the cart from cart.CartSKUItems. It then asks VolumeDiscountInfoProvider.GetVolumeDiscounts for the discount matching that SKU and unit count, and applies it when it is non-null and its VolumeDiscountValue is above zero. Types used here now live in CMS.Ecommerce and CMS.Base, and the provider exposes the single-object lookup as GetVolumeDiscountInfo(skuId, units). So I import those two namespaces and switch to that call, keeping the null and zero-value checks unchanged.

I am not adding a shim named GetVolumeDiscounts. That name suggests a collection, while this caller needs one VolumeDiscountInfo, so matching the provider's naming is clearer. I should still check other callers of the old name. A test should pin down that a cart with three units of an item discounted from three units gets the 10% volume discount. The new order tests build such a case with the Cup item.